The end-to-end UI tests only check that a button's Visible flag is set. They never check that the button can really be reached on screen: its centre might be outside its parent's visible area, or a sibling might cover it. The page-browsing test also works on a single drawing, so it never exercises previous/next across several pages or the dated label. The mail-failure path is checked only for drawings, and the test never confirms that the app is still usable after the error is closed. I want the tests to cover what a user can actually tap and the flows they go through.

Right now `Tap` asserts `control.Visible && control.Enabled` and then pushes mouse-down, mouse-up and `OnClick` through reflection. Visible only means the flag is set. A button whose parent panel is too small, that sits off the client area, or that is hidden under another sibling still passes. For a touch UI aimed at children, that is exactly the bug these tests should catch. So `Tap` will keep the Enabled check and hand visibility to a stronger helper, `Ui.Reachable`, in the shared UI helper file.

`Reachable` asserts Visible. Then it takes the control's centre and walks up the parent chain, offsetting the point by each control's Left and Top. At each level it asserts that the parent's `ClientRectangle` contains the point, and that `GetChildAtPoint` with `GetChildAtPointSkip.Invisible` returns the current control and not something layered over it. I use the centre rather than the corners because a real finger hits the middle, and partial clipping at an edge is usually harmless. The messages include names and bounds so a failure points at the layout. Because every `Tap` now goes through this, any existing test that taps a covered or clipped button will start failing. That is intended, but those screens may need a look once the check is in.

For paging, the current test draws one line and opens the paging dialog with only one image, "1 / 1". Next is never used, and previous only once. I'll seed `DrawDir` with two white 700×620 PNGs named 202401021030000000 and 202403041545000000, so the pages have distinct dates. The dialog should then open on "2 / 2", and the test steps back to 1 and forward again. The label and date check repeats many times, so I'm pulling it into a `Shows(paging, page, total)` helper. It compares both `LabelPaging` and the `LabelDate` kana date built from the file name of `Drawings()[page - 1]`. This relies on `Drawings()` returning files sorted by name, which the existing code probably does; it still needs a check.

The flow is: on the last page, `ButtonNewImage` creates a third blank page and returns to drawing. Only then do I drag, and assert that the red line lands in `Drawings()[2]`. The test then browses 3→2→1→2→3, steps back to 2, and edits that page. Deleting the middle page must leave the first and third. The board should then show the previous page, `Drawings()[0]`. This pins down that deleting page 2 falls back to the page before it, not the one after.

For mail failure, the inline block in `SendDrawingByMail` becomes a helper, `SendFails(app, sendButton)`, so that `FreeWordIsTracedAndMailed` can reuse it after switching `MAIL_PASSWORD` to "wrongpass". Besides what it checks today, it uses `Reachable` on `ButtonFAQ`; detail and close are covered through `Tap`. After closing, it asserts there is no dialog and that the same board is still current. Then it taps that board's `ButtonBack` and expects `FamilyMenuBoard`, which shows the app is not stuck after an error.

One ordering concern in the training test: the wrong password is set only after the good send finishes and the wait for the dialog to close succeeds. `WaitForMail` runs after `Ui.Run`, so the first mail should still arrive. The config change should only affect the second send; whether the app rereads the password on every send is something I should confirm.